A scheduler action saved for the same minute that the program starts in, for example a standby, is meant to show the shutdown countdown. At the moment it can be missed, because the scheduler's first check may run before the program's commands exist. The action should fire reliably once the main window is up, so that a scheduled standby or shutdown does not silently fail when it falls in the start minute.

Today the scheduler timer is started inside the batch of ThreadStarts in AppEventsWindows, alongside the auto-download manager, the empty-folder cleaner and the web server. Its first check runs the actions due in the current minute through AppCommands.Instance. That instance is only set in AppCommandsWindows.Init, which the main window's constructor calls a little after the services start. If the timer's first tick comes first, AppCommands.Instance is probably still null, so the start-minute action is either dropped or fails.

Waiting or polling inside the timer until the instance is set would hide the ordering problem instead of fixing it. The simpler fix is to stop starting the scheduler with the other services. AppCommandsWindows.Init should call SchedulerTimer.Instance.Init() right after it assigns the instance. I'll put a comment there explaining why, so nobody moves it back. I still need to check that Init is called only once per run, or that the timer's Init copes with being called twice.

The test should copy the real order of events. It saves an enabled standby action for the current hour and minute, calls Start, sleeps to stand in for the window arriving late, and then calls AppCommandsWindows.Init. After that it polls Application.OpenForms for a ShutdownCountDownForm, closes the form if it appears, and reports whether it was found. If the test begins late in a minute, it first waits for the next minute, so the saved time cannot roll over before the check. It runs in its own domain with a fresh config folder.